The delivery-services provider still uses the old Citrix names for the contract namespaces, the client SDK, the analytics switch and token type, the Authorization scheme, the roaming accounts path and two user-facing messages. The rest of the client is moving to the Obrotro names, so this file needs to match for the build and for the server-side contract. Separately, store discovery writes the push-events endpoint into the device-management endpoint setting. That overwrites the device-management value and leaves the push-events value unset. Each endpoint should land in its own setting.

Today the provider imports the SessionState data-transfer namespace and the Workspace client SDK under the Citrix prefix. In GetUserInfo, sending user-login events to CAS is gated on Config.CitrixReceiverAnalytics, and when that is off it traces "Citrix Analytics is disabled". The analytics-token step reads a CitrixAnalyticsTokenResponse. The hand-built JSON headers for the secondary-token request use the "CitrixAuth" Authorization scheme. The accounts document is fetched from the config host's "/Citrix/Roaming/Accounts". When the CEM SSO data check fails, the error message says "Get Citrix Endpoint Management SSO Data failed", with ErrCode 8.

The neighbouring code has already moved. The session provider and the session enumeration response import the SessionState types from Obrotro.DeliveryServices, the SaaS and ShareFile providers use Obrotro.Workspace.Client.SDK, and resource type strings are now Obrotro.MPS.Application, Desktop and Document. Once the old namespaces are gone, this file will not compile. Even where it does compile, sending one brand's auth scheme and path while parsing another brand's resource types would not match a server speaking the new contract. So I'm renaming every Citrix-branded identifier and literal here to the Obrotro form. The Dazzle namespaces stay as they are.

I could instead keep the old names through using aliases, or make the auth scheme and roaming path configurable. That would leave two vocabularies living side by side in the same request flow. It would also hide the point where the wire contract changed. A straight rename matches what the other files do and keeps the literal strings easy to find with a search. I keep the logic around each rename unchanged. The headers are still built by string concatenation ending in the closing brace. The accounts fetch still uses HTTPS on the config URL's host, ignoring its scheme and port. The analytics step is still skipped when the store URL is empty, and the CEM failure still returns ErrCode 8.

The discovery block is a real bug, not branding. When discoveryResponse.PushEventsEndpointsService is non-empty, the code assigns it to _config.DeviceManagementEndpointsService. That silently replaces whatever device-management endpoint discovery set, and it never records the push-events service. It then fetches the push-events endpoints and stores PushEventsRegistrationEndpoint. I'm pointing the assignment at _config.PushEventsEndpointsService. I still need to check that the config interface and class expose that property, and add it if they don't, along with any persistence for it.

Other pieces have to follow. The analytics flag rename needs the matching property on Config and any settings reader behind it. Existing user or admin settings under the old name probably need a look so analytics doesn't quietly switch off. The token response type has to exist under the new name where GetAnalyticsServiceTokenInfo is declared. Any server-side or mock endpoints that expect the old Authorization scheme or roaming path need updating at the same time.

Tests should pin down several things. A discovery response carrying both a device-management service and a push-events service should leave each in its own config field. The secondary-token request headers should contain an Authorization value beginning with "ObrotroAuth " followed by the token. The accounts request URL should be HTTPS on the config host with the "/Obrotro/Roaming/Accounts" path, regardless of the config URL's port. The CAS login event should be sent only when the renamed analytics flag is on, with the disabled trace otherwise. The CEM failure should carry the renamed message with ErrCode 8.